The test suite builds its SQL by gluing values straight into the query text. Examples are a transaction ID in the ValueDesign log lookup and a card number wrapped in hand-written quotes in the card-detail checks. Any value containing a quote, or any value formatted differently by locale, can break a query or quietly make it match something else. The test queries should pass their values separately from the SQL text, so that assertions depend only on the data and not on how a value happens to print.

Right now LogOf concatenates transID into "Where TransactionID = ", and two assertions on AlreadyExportToHQ wrap CARD in single quotes by hand. The shared test helpers Rows and Exec accept only a finished SQL string, so every test ends up doing its own string building. This is fragile. A card number or holder name with an apostrophe breaks the statement, and numbers such as decimal amounts get converted to text with whatever culture is active.

The shared helpers in the test host module are gaining an optional ParamArray of values, bound positionally as @0, @1 and so on through a MySqlCommand. I considered escaping quotes at each call site, but that only covers strings. It would not fix numeric formatting, and it would leave the same pattern to be copied again. Positional names keep each call short and match how the other test files are being converted: the member lookups in LogaTests, the PayDetail insert in BuzzeBeeTests, and the port update in CardCenterTests. Callers that pass no values still work, because ParamArray defaults to an empty array.

In this file I rewrite LogOf to take transID as @0, and both CardNo lookups to take CARD as @0. I drop the surrounding quotes, since the parameter carries the type. One thing to watch is that AddWithValue infers the MySQL type from the .NET value, so an Integer stays numeric and CARD binds as a string. The assertions themselves stay the same, including the AlreadyExportToHQ value of 99 before void and 0 after, and the "0,2,2" void sequence. The existing tests passing unchanged is what pins the conversion down.